The web project still refers to the old DALTATO names throughout. The helper namespace is DALTATOWeb.Helper even though the controllers live under ERPWeb. The integration layer, the paging base library and the permission and authorization attributes all carry the DALTATO prefix. The rest of the solution is moving to ERPWeb for the web helpers and to SST for the shared integration and architecture libraries. The Archive CategoryController and the other controllers need to follow suit so they build against the renamed assemblies. Routes, privilege checks and paging behaviour must not change.

Today the Archive CategoryController imports DALTATOWeb.Helper, DALTATO.Integration and DALTATO.Integration.Api.Interface. Every action is guarded by DALTATOPermissionAction with an array of ArchivePrivileges values, such as CategoriesView on Index and Category_Read and CategoriesDelete on Delete. Category_Read falls back to a new DALTATOArchitectureBase.Paging.PagingResult<CategoryGridModel> when the API returns no response. None of that logic is wrong. The issue is only that these names are being retired in favour of ERPWeb and SST elsewhere in the solution, so this file will stop compiling once the old namespaces go away.

The fix is a pure rename. Each using directive gets the new namespace: ERPWeb.Helper, SST.Integration and SST.Integration.Api.Interface. Each permission attribute becomes SSTPermissionAction, keeping the identical SecurityPrivilegeIDs arrays. The fully qualified PagingResult fallback moves to SSTArchitectureBase.Paging. I could add a using for the paging namespace instead of keeping the full qualification. I'd rather keep the edit mechanical and match the sibling controllers, which also keep the fully qualified SSTArchitectureBase form in their fallbacks. A minimal, uniform rename is easier to review across many files.

I need to be careful that the privilege lists stay exactly as they are, including the pairing on the two Save overloads. The GET Save takes CategoriesAdd and CategoriesEdit. The POST Save takes CategoriesSave and CategoriesEdit. A rename must not quietly "fix" that asymmetry. Any change there belongs in a separate change. The ERPWeb.Areas.Archive.Controllers namespace and the _apiService injection also stay untouched.

Beyond this file, the same substitution is happening across the WorkFlow and WFAcademic controllers. There, DALTATOAuthorizationActionFilterBefore becomes SSTAuthorizationActionFilterBefore, and HeaderData.CreateHeaderData is now reached through SST.Integration.Dto. One controller uses a static import of MenuConfigHelper, which now comes from ERPWeb.Helper. I should grep the whole project for any remaining DALTATO token, including static usings, views and config, since a leftover would break the build or resolve to a stale assembly. I also need to confirm the attribute classes themselves, probably defined in ERPWeb.Helper or a filters namespace, were renamed with matching constructors and properties.

For verification, the main check is that the solution builds with no DALTATO references left. Behaviourally, a test should pin that each CategoryController action still carries the permission attribute with the same privilege IDs. It should also confirm that Category_Read returns an empty data source result when the API response is null, so the grid still binds to zero rows rather than failing.